When both the English and the Chinese language flags are on at startup, which canvas survives is undefined and can come out wrong. Chinese should take precedence: the English canvas should be dropped and the Chinese canvas kept with its 800×600 reference resolution.

The startup routine that the tests drive through Zazeni picks which language canvas to keep from the static flags on globalne. The existing test covers the single-language layout and checks anchored positions such as MenuTabla, menuScrollbar and loadingMsg. The case where anglescina is true alongside the Chinese setting probably falls through whatever order the checks happen to run in. That could leave the English canvas in place or resize the wrong scaler. I want one explicit rule: Chinese wins. So the English branch should only apply when Chinese is not selected, not just when anglescina is true.

For the test, I rerun Zazeni in the same scenario with anglescina switched on. Because globalne is shared global state, I reset it to false in a finally block so later tests are not polluted even if setup throws. The test should then check that CanvasEng0 no longer exists and that CanvasChn0's CanvasScaler keeps an 800×600 reference resolution. That pins down both the removal and the Chinese scaling.